Objects released by a statement in the emitted C# are not destroyed when that statement finishes. Their destruction waits in a queue and can happen later, during unrelated statements. Released objects should be destroyed before the next statement runs, so destructor effects occur in a predictable order.

Today Protected wraps each statement in a try block. It declares the owned temporaries up front, runs emit(), and in the catch it calls e.ReleaseOwned on each temporary and rethrows. On the normal path each consumer releases its inputs, but those releases only queue destructions. Nothing in the emitted statement drains that queue, so the destructors run at some later, unspecified point. The cleanest place to drain is the end of the try body, right after emit(), by emitting e.Drain(). That gives every statement the same ordering without touching each consumer. I'm probably relying on e.Drain existing on the runtime object. That still needs a look.

The drain sits inside the try, so a destructor that throws during Drain falls into the catch. The catch would then call ReleaseOwned on temporaries that consumers have already released. I need to confirm ReleaseOwned tolerates that, perhaps by nulling the ref. The class summary comment should also mention the drain. A test should check that a destructor's side effect is visible before the following statement executes.